When a group's program line is processed for a point classified as tipo 6, the point is recorded among the group's outputs instead of its inputs. Group input lists end up incomplete and output lists polluted, so group logic driven from these lists misbehaves. Tipo 6 points should land in the group's input list.

In this branch the code sets InOut.tipo to 6 and then appends an entry to MyGrupList[myGruppo].GroupOUT as a T_GroupList_OUT, filling the panel, tipo, indice, loop module, loop on module, protocol and the line's Type as commontype. The branch sits where the input side of the group is being built, so writing to GroupOUT is a copy-paste slip: the same data is going to the wrong collection. I don't build a separate entry or add a flag. I switch the target to GroupIN and the record type to T_GroupList_IN, mapping each value onto its _IN field (A_panel_IN, A_tipo_IN, indice_IN, Modulo_IN, Loop_IN, protocollo_IN, commontype_IN). The values themselves stay the same, including commontype taken from BessPrg[panRet].LinePrg[lin].Type.

I should still check that T_GroupList_IN has exactly those fields, and that nothing downstream relied on finding these points in GroupOUT. A test should build a group whose line produces a tipo 6 point. It should then check that GroupIN gains one entry carrying the expected panel, indice, module, loop, protocol and type, and that GroupOUT is left unchanged.